During a counter run, the cycle count box does not update while data arrives, so the operator cannot watch channel 1 approach the set number of cycles. It should show channel 1's live count in counter mode only. The chart comment in that loop also needs correcting.

Each incoming pack goes through CountCycle for every channel, so cycleCount is already current. Nothing shows it until the run ends and AnalysisWC compares channel 1's count with the set number of cycles. The simplest fix is to write cycleCount[0] into tbXHJS right after the per-channel counting loop, guarded by curRunMode == RUN_WEICHUAN so other modes leave that box alone. Putting it at the counting site keeps the display tied to the value AnalysisWC reads. I still need to check which thread this loop runs on, because it sets the control's Text directly. A test should show tbXHJS counting up in counter mode, staying untouched in other modes, and matching AnalysisWC's count when the run stops.

The live-chart comment says the chart holds two series, one for each of the first two channels. That stops being true once the post-capture path calls Chart.setSeriesNum(chanelNum, 10000), which gives the chart one series per captured channel. The i < 2 && isLoadBiao[i] condition stays as it is, so only the wording changes: it will say that only the first two channels are charted live.